The insert, update and delete routines for the bill delivery / complaints records build their WHERE conditions incorrectly. Several " and "-joined predicates get collapsed into a comma-separated list before they reach the data helpers, so any filter on more than one column produces malformed SQL or matches the wrong rows. Multi-column conditions should reach the helpers as proper SQL, with predicates joined by AND. Then existence checks, updates and deletes hit exactly the intended record.

Right now each method builds its condition by appending fragments like " and EntryID=" + value to a string. It strips the leading " and " with Substring(5), then calls Replace(" and ", ","). What reaches Utils.I, Utils.K or Utils.M is something like "A=1,B=2". That can't work as a WHERE clause once there are two or more predicates. In the delete path subWhere shown here holds only the EntryID term, so the replace does nothing yet. But the same pattern is wrong wherever more terms get joined. The cleanest fix is to keep the existing accumulation and change the replacement to " AND ". The helpers then get ordinary SQL, and I keep the same call shape as the sibling models. The IssueCategory model is being moved off its "&AND" separator to " AND " at the same time, so all callers share one convention. I'd rather not rewrite the helpers to split on commas, because a comma can legitimately appear inside a quoted value.

Things to check: the helpers in Utils should probably be reviewed to confirm they now expect a plain AND-joined clause and don't split on commas themselves. Values wrapped by valNull that contain the literal text " and " would also be rewritten. That isn't cosmetic with " AND ", since the text inside the quoted value itself changes. A test should call insert, update and delete with a multi-column condition and assert that the clause passed in is "X=... AND Y=...". It should also assert that a single-predicate delete passes "EntryID=n" unchanged.